The WinForms page tests do not agree on where UI code runs. One test class keeps a private long-lived STA thread with a WinForms synchronization context and queues its page scenarios onto it. The scheduler page test instead spins up its own fresh STA thread and runs its own message loop for each run. Mono keeps its windowing on a single thread, so UI objects created on several different threads in one test run can misbehave or hang. Every page test in the run should drive its UI on one shared UI thread, and failures should surface on the test thread as before.

Right now this test class has its own static `UiWork` queue. `StartUiThread` creates it, and that method starts a background STA thread, installs a `WindowsFormsSynchronizationContext`, and runs queued actions in order. `OnUi` puts a scenario on that queue. While the scenario's task is incomplete it pumps with `Application.DoEvents()` and `Thread.Sleep(5)`, then signals a `ManualResetEventSlim`. The caller waits on that event and rethrows any captured exception with `ExceptionDispatchInfo`, so the original stack survives. The scheduler page test does something else. It builds a new STA thread, calls `Application.Run(form)`, drives the page from the `Shown` handler, and joins the thread with a three-minute timeout.

That gives at least two UI threads per run, and possibly more, since every scheduler test run makes a new one. The class comment already says why that is a problem: Mono keeps its windowing on one thread. A per-class static thread also means each test class that needs UI ends up with its own thread. The fix is one process-wide UI thread that every page test shares. I am moving this class's mechanism into a shared `UiThread.Run` that takes a `Func<Task>`. I am not adopting the scheduler's `Application.Run` pattern, because the queue-and-pump approach already handles async scenarios and already rethrows on the calling thread.

In this file that means deleting `UiWork`, `StartUiThread` and `OnUi`. It also means dropping the `System.Collections.Concurrent` and `System.Runtime.ExceptionServices` usings, which only those members needed. Each `OnUi(async () => ...)` call becomes `UiThread.Run(async () => ...)`. That covers the add-program page test, the share export/import test, and the two manager page tests. The scheduler test switches to `UiThread.Run` as well. There it creates the form in a `using`, calls `form.Show()` and awaits `DrivePage`. Its separate join timeout and its "page:" wrapping of exceptions go away, so a failure now probably reaches the test the way the shared helper rethrows it. The new `UiThread` type has to live in the test project. It probably keeps the same single STA thread, WinForms context, DoEvents pumping and rethrow. I still need to check whether it should add a timeout, because the scheduler test gives up its own.

There are edge cases to keep in mind. xunit may run test classes in parallel, and scenarios would then queue behind each other on the single thread. That is the intended serialization, but a long scenario delays the others. The scheduler form is no longer closed by `form.Close()` in the `Shown` handler's `finally`, so disposal through `using` has to be enough. The `ImportConfirm` hook in the share test is static and is restored in its `finally`, which runs outside the UI call, so that ordering stays the same.

The tests that matter are the existing page tests themselves. They should all pass in one run with their assertions unchanged. An exception thrown inside a scenario should still fail the calling test, and nothing should hang once a scenario completes.